Anomaly crate rewards have two problems. First, the direct unnatural-corpse path drops an ordinary corpse, so the unnatural-corpse link is never made. It also leaves that corpse spawned on the map instead of handing it back ready to go into the crate, which the incident path already does. Second, the anomaly budget counts each stack as one item's market value, so stacks of things like Bioferrite push crates well over budget. Both should behave correctly.

In TryGenerateUnnaturalCorpseDirect I generate a colonist, pick a standable drop cell near the centre, kill the pawn and take pawn.Corpse. That is a plain corpse, so the `is UnnaturalCorpse` check that links the tracker never passes. The corpse is also left spawned at the drop cell. The incident path despawns before returning, and a spawned thing can't go cleanly into the crate's contents. My fix is to use pawn.Corpse only as the signal that the kill worked, and then build the real thing with AnomalyUtility.MakeUnnaturalCorpse(pawn). If there is no corpse I still return null, so the caller falls back to items. Once the tracker is linked I call DeSpawn, matching the incident path. I keep the drop cell logic because the corpse may need to exist on the map while the tracker and links are set up, though how MakeUnnaturalCorpse places the corpse still needs a look.

The budget loop in GenerateAnomalyThingsByBudget adds Mathf.RoundToInt(thing.MarketValue), which is the value of a single unit. Any stack larger than one gets undercounted. I'll multiply by stackCount before rounding. A test should check two things. The summed value × stackCount from a Bioferrite-only pool at a 1000 budget should stay within a small margin, say 1100. The corpse from TryGenerateUnnaturalCorpse should be an UnnaturalCorpse that is not spawned, and its tracker.corpse should point back to it.